During a replayed or watched match, buttons the user presses and joystick moves are still sent as the player's input, to the game server or virtual server. Those matches run only on the frames they were given, so the reader should drop anything read there, as it already does when disabled.

Right now the reader collects the buttons pressed since the last frame, clears its buffer, and stops early only when it is disabled, there is no match, the match is not running, there is no matchView, or matchView has no mainRole. Otherwise it takes matchView.mainRole and sends the input. A replay started through TurnController with playMode Replay, or a watched match, passes all of those checks, so the user's presses go out as ClientInput even though nothing there is theirs to play. I'll add a second early return for match.isWatching or a Replay playMode. It goes after m_pressed.Clear() so presses are still consumed and can't pile up and leak into a later live match. The file's header comment needs to say this too.

The test should start a replay and hook a recording connection in as the game connection. It should wait until the replayed match is running, then press Shoot. Once the replay has run to the last turn, the snapshot should still match and no ClientInput should have been sent.